In the chassis driver operator, a couple of spots store a value in a temporary local only to use it on the next line, which adds noise. Tidy these up as part of a wider readability cleanup, without changing any behaviour.

In the loop that collects module names, the result of GetModuleName(i) goes into a local kv and is then added to namesList. In the delegate loader, the result of Marshal.GetDelegateForFunctionPointer goes into res and is then returned. Neither local is read anywhere else, so I can inline both. The try/catch around the add stays as it is. A failing index still throws before anything is added, so the list stays shorter than the count in the same way. The unchecked GetProcAddress result also behaves exactly as before.

I'm not adding a null check on fun or touching the logging, because that would change behaviour and this is meant to be a pure cleanup. Other files are getting renames and redundant ToList removals in the same pass. Existing tests for module name listing and delegate loading should pass unchanged. A test should confirm that a failing index is still skipped.